In the Taobao CSV export, "since last export" mode can silently skip goods. The last-export time for a shop is saved whenever an export ends, even one that failed or was stopped before its file was written. The next run then leaves out everything edited before that failed run. Only a run that actually wrote its file should count. The export's progress bar should also update reliably from the export task, and not jump after a stop.

Right now the completion handler calls SysConfig.SetLastTBExportGoodsTime(_shopId, _srartExportTime) at its end, after re-enabling the shop, category and encoding controls. That code runs for every outcome, including the else branch that reports a failure. _srartExportTime is taken before the goods query so that edits made during a run fall after it. That only works if the time is stored when the file really exists. Otherwise a stopped run moves the mark forward, and its goods never reach any file. I am moving the call into the branch that sets the bar to 100 and reports the export count. I am also fixing the comment near _srartExportTime, which names ExportComplete when the handler is ExportCSVComplete.

The export body and CSVStep run on the scheduler's worker thread, yet they assign pbCSV.Value directly. The import module already has a local SetProgress that invokes onto the UI thread and drops queued values once importing stops. I am lifting that idea into a shared TaskProgress.SetValue rather than copying it into each module. It marshals to the UI thread and skips the update if the calling task has died or is being aborted. The Youa and eBay export modules, the waiting form and the importer all switch to it together. The 20 + 80 * index / count arithmetic stays the same, still guarded by RecordCount > 0.

Tests should pin down three cases. A successful export stores its start time for that shop. A failed or stopped export leaves the stored time as it was. Progress values still queued after a stop are not applied to the bar.